When a player takes a new hit while an HP refill is still animating, the pending refill is currently added straight onto HP. The HP bar can then jump up, and the pending-damage flash can be drawn wider than the bar's remaining fill. The new hit should settle cleanly, with the bar never overstating HP and the flash never spilling past the bar.

Right now, when a new hit lands on a slot whose refillTime is still positive, the unfinished refill is pushed through AddHP at once. Then refillHP and refillTime are reset. The refill was partly offsetting damage that is still waiting to be shown, so applying it as real HP on top of that counts it twice. I would rather let the outstanding refill cancel pending damage: subtract refillHP from infos[slot].waitDamage and clamp at zero with Mathf.Max so the pending value never goes negative. refillHP and refillTime are still cleared as before. Whether AddHP has other callers that rely on this path still needs a look.

In the draw code, lwdw and rwdw come from waitDamage scaled by hpW over maxLayerHP. The solid segments are lw minus lwdw and rw minus rwdw, so if the flash width is larger than the layer width, the solid rect gets the wrong sign and the flash overruns. Clamping each flash width to its layer width fixes both sides. A test should cover a hit during a refill larger than waitDamage, and waitDamage exceeding a single layer's width.